The hub menu's overlay sub-menu no longer builds against the reworked core. Events are now typed classes subscribed through the event bus. Students and staff are now instance types that carry a character definition. The input, UI manager, tab and scroll-view APIs have also changed. The overlay should keep behaving as it does today. It should refresh on student movement, pickups, plot and cursor-mode changes, open and close on the overlay key, and restore focus after a refresh. Levels also need a way to say which overlay features (staff jobs, staff training, area mapping) they turn on.

Today the overlay menu subscribes to events through nested EventBus fields such as EventBus.Student.EnteredBuilding and EventBus.Build.Plot.StateChange. It reads the toggle key through InputDispatcher and closes the hub through a static UIManager.CloseMenu. It builds its list from StudentEntity and StaffEntity, reading their CharacterData. The core has moved on. Student enter and exit events are now classes under CharacterEvents.Student, each carrying a StudentInstance. Plot, pickup, game-item and cursor-mode events live under BuildEvents and CharacterEvents. Characters are StudentInstance and StaffInstance with a CharacterDefinition. None of the old names resolve, so the menu has to be ported rather than patched.

For events I switch to the generic form, EventBus.AddListener<T> and RemoveListener<T>, one call per event type. The comment in RegisterEvents demands a matching removal for every listener, so I write the UnregisterEvents block as an exact mirror of RegisterEvents. I keep base.UnregisterEvents last. The eight student events all go to RefreshData. The handler now has to accept the event object, but none of these events carries anything the list needs. So rather than write eight typed handlers, I add a RefreshData overload taking an IGameEvent and forward it to the existing parameterless rebuild. That overload, plus small helpers for the navigation root, Focus and OnEnter, goes in a second part of the class, which means the class becomes partial.

Input moves to InputManager.ToggleOverlay.WasPressedThisFrame. The old code suppressed the press after handling it, so no other listener acts on the same frame's toggle. Clearing WasPressedThisFrame to false keeps that, as long as the flag is writable and other readers check it later in the frame. That ordering is probably set by script execution order, and it still needs a look. Closing the hub now goes through UIManager.Instance.CloseMenu. The tab title reads tab.TitleLabel.text, so a renamed tab still renames the heading.

The scroll-list lookups now go straight to _scrollViewContent.ItemCount and GetChild. FindFocusInRefreshedData still compares data by reference, and FocusOnNewTabData still relies on Unity truthiness for the first child, which covers an empty list. The list builders swap the types but keep their filtering as is, leaving out characters still held in the inventory. The student branch's `as` cast still assumes every student icon wraps a StudentInstance, and I keep the comment accurate about that. The staff branches set Entity with `as StaffInstance`. The item data needs to accept a CharacterDefinition and a ManagedEntity for these assignments to compile.

In OnCursorModeChange the old check used Unity truthiness on the entity. ManagedEntity is probably not a Unity object any more, so I use ManagedEntity.Exists(entity) instead. The Is(EEntityType.Resident | EEntityType.Staff) check needs an extension that maps StudentInstance to Resident and StaffInstance to Staff and tests the flags overlap. Entering OSD mode with a null or other entity should then still do nothing. I also add the three level-facing feature flags, defaulting to true so existing levels see no change. Wiring them into the tabs can follow.

Tests should pin down the following. Closing the menu removes every listener, so firing each student event afterwards triggers no refresh. Pressing the toggle while the overlay has focus closes the hub, and the press does not reach a second listener that frame. Refreshing keeps focus on the same data instance. Switching to OSD mode with a staff or student selected opens the Staff tab without a rebuild if Staff is already the filter. With no selected character, nothing happens.